The idle demonstration mode should show an image for about two seconds after it turns the menu to Radio, before it moves on. At present the demo only opens the menu and turns the wheel. The device test for the demo needs to expect the image (Goodbye.png drawn full screen) and still confirm that a user key ends the demo.

Right now TheDemoPlaysWhenIdleAndAKeyEndsIt runs a script of wait 11000, screen, wheel -1, wait 4500, screen. With an 8000 ms timeout, the first screen should have the menu open on Radio. After the user turns the wheel back, the second screen should show Music, because the demo's next turn, 3 s later, is cancelled. With the demo now also showing an image for 2 s after Radio, the test has to capture that image and keep the key-ends-it check meaningful.

I'll add a second capture one second after the first. I'll assert the image line "image asset:/System/Goodbye.png [0,0 240x320]" against the two captures joined together, so the test doesn't depend on exactly when the image appears within that window. The wheel turn then happens during or just after the image, and the final screen, now screens[2], must still show wheel_top.png and "Music". That proves the demo's turn 3 s after the image never comes. I'll also update the comment to describe the new sequence.